The stage test for the countdown only checks that the game timer starts and the ad banner hides when READY turns into PLAY. It does not check that parking bays are cleared or that scene animations are running when play begins, so a stale bay count or a frozen prop could go unnoticed. A separate menu test also checks the 3-2-1 digits. I want one stage test that covers the whole countdown-to-play handoff.

Today the stage test loads "city1 1", steps into READY and checks that Count3 is drawn and the banner is still visible. It then checks Count1 after a larger step and finally checks PLAY mode, the hidden banner and the game timer. Count2 is never checked there; only the menu test's CountdownShows321ThenPlays walks all three digits. Two things the start of play probably has to take care of are not checked at all. Any collider count a ParkingZoneTrigger picks up during the countdown should be dropped, or the first frames of play could count the car as parked. And props driven by ObjectAnimation should be playing their clip when play starts.

I fold the digit walk into the stage test and delete the menu version, so the countdown is checked in one place. After loading the stage I build a tree GameObject with an Animation holding a "sway" clip and point its ObjectAnimation.ani at that clip, and during READY I set enteredColliderCount on "Parking 1" to 3. I set the count while the countdown runs, not before, so a reset that only happens at scene load cannot pass the test. The test asserts that each digit is drawn 30 steps apart, then PLAY, the hidden banner, a bay count of 0, IsPlaying("sway"), and the existing timer-rate range. If the production code does not yet reset the bays and restart animations on this transition, it needs that work too.